The receipt printing for the corporate POS still formats quantities, unit prices, discounts, totals, GST, payments, balance and change through the client library's common helper. Other screens use the formatting from the shared validation library, so the same value can be formatted in two places, and the two can drift apart. Every receipt printer in the browser should use the validation library's formatting, so printed receipts match the rest of the application and there is only one formatting rule to maintain. The printed layout, column widths and amounts should not change. This file also carries a using directive it does not need, which should be tidied up.

Right now this printer builds the receipt as one long string. Each numeric field goes through Evtaren.G8CLS.ClientLibrary.CommonFunctions.ConvertToAppFormat with a format key: "QTYFORMAT" for quantity, "UNITFORMAT" for unit price, and "CURRENCYFORMAT" for everything else. That covers item lines, the discount header with its "%" suffix, gross, discount, before-GST, GST, after-GST, each payment row, the balance line and the change line. GetCorporatePOSDiscRoundownAmount also formats DISC_AMT and ROUND_DOWN_AMT with the same helper before it runs them through double.TryParse. The raw values come from CommonFunctions.objDatasetTosave, tables "t1" and "t2".

The issue is that formatting lives in two places. GSValidatation in Evtaren.G8CLS.ValidatationLibrary exposes a ConvertToAppFormat that takes the same value and key. The receipt printers in this project still call the client library's copy. I am moving every formatting call in this file, and in the sibling receipt printers, to GSValidatation.ConvertToAppFormat, so there is one formatting rule. The client library version is probably a duplicate, but I should check whether anything else still calls it before deciding its future.

I am keeping CommonFunctions for data access. Every read of objDatasetTosave stays exactly as it is, and only the formatter changes. Moving the dataset is not the goal here, and doing it would widen the change for no benefit. I am also not writing a local wrapper. A direct call with the same arguments is the smallest change and reads the same at every site. I add a using for Evtaren.G8CLS.ValidatationLibrary. I drop the using for Evtaren.GSGCSSInterface.Proxy.FileTransfer, which nothing in this file seems to need. The build will confirm that.

Edge cases depend on whether the two formatters behave the same. The new one has to accept all three keys and produce identical strings, because FillSpaceForQtyAndAmount pads each field from the formatted string's length. Any extra character or separator would shift the columns. The discount and change lines put a "-" in front of the formatted text, so a formatter that already returns a sign would print two. GetCorporatePOSDiscRoundownAmount parses the formatted text again with double.TryParse, and a failed parse quietly leaves the amount at 0. If the new formatter adds thousands separators or symbols that TryParse rejects, the discount line could silently vanish. I need to compare how it handles those values. The zero check on DISC_AMT in the item loop tests the raw text before any formatting, so that comparison is unaffected.

Sibling files need the same treatment. Three of them call CommonFunctions.ConvertToAppFormat through an existing using of the client library, and each gets the new using plus the swapped calls. There may be more printers in the project, and a search for the remaining ConvertToAppFormat calls on CommonFunctions will show what is left. Once nothing calls the old method, whether to remove it is a separate decision.

A test should print receipts from a fixed dataset before and after the switch and compare the strings character for character. The dataset needs a non-zero discount, a round-down amount, several payments, a positive outstanding balance, a non-zero BALANCE_AMOUNT with a PROCESS_STATUS other than "RETURNED", and amounts large enough to trigger any grouping. It should also check that GetCorporatePOSDiscRoundownAmount returns the same rounded value as before for those inputs.